In the station init modules, the local variable holding the new CBUS station has numbered names such as station1 in CreateRFMHz11 and station2 in CreateRFHeterodyne_BR. The numbers mean nothing, since each method creates only one station, and they make the factories harder to read and compare. Rename them consistently, with no change in behaviour.

CreateRFMHz11 calls AddCBUS_Station(prm) once and stores the result in station1. It passes station1 to CreateTSPtP and to the three CygnalADC10 instances on channels 13, 14 and 15, then returns it. CreateRFHeterodyne_BR also calls AddCBUS_Station(prm) once, stores the result in station2 and passes it to two FBGain_7b blocks and the FsSi4133 synth, but returns nothing. The suffix suggests there are other stations in scope, but each method only ever has one, so a reader looks for a sibling that does not exist. I'll rename both to plain station, since the type name already says what it is. I'm not extracting a helper or restructuring, because this is purely about naming.

Every use inside each method has to change, or the build breaks. In CreateRFMHz11 that means the CreateTSPtP call, all three ADC constructors and the return. Nothing outside these methods can refer to a local, so callers are unaffected. I'll leave the nullable prmex cast in the heterodyne method alone. No new test is needed: the build plus any existing init tests should pass unchanged.